The job routes in the API server no longer build against the core library. The core now offers one shared job manager in place of the per-call backup job manager, migration jobs are simply "Migration", and several models, the job status type and the abort flag have been renamed or moved. The routes must keep working as before: the same lock, force and status-code rules. Clients also need two things they cannot do yet: list replication jobs, and save a copy of a posted job under a new id and name, getting that copy back.

Today almost every job route builds its own manager through Obmeno.API.Helpers.CreateJobManager, a BackupJobManager instance. The routes then check JobStateEnum.Locked on it before deleting, locking, unlocking or saving. The rewritten Helpers module now holds only the server id, the running-job snapshot, the product code and the console output. It has no factory. ProcessingHub already calls Obmeno.Core.JobManager.GetJob directly. So the controller should do the same: drop the local jm variables and call JobManager for GetJob, GetJobs, GetJobState, DeleteJob, SaveJob, ImportJSONJob, LockJob and UnlockJob. The state enum is referenced as JobManager.JobStateEnum.

I could bring back a thin factory in Helpers so each route stays as it is. But that would wrap a shared object in an instance for no reason. It would also keep a second path to the job store next to the one ProcessingHub uses. Calling JobManager directly keeps every caller on the same store.

The shared manager's lock calls take an id rather than a job object. LockJob also takes a reason. An API lock is taken by a client that means to edit the job, so I pass LockReasonEnum.Editing. UnlockJob gets job.UniqueID. The branch logic stays as it is. Delete refuses a locked job and returns False. Lock without force answers 400 on a locked job. Save without force answers 417. Unlock answers 200 whether it unlocked, found the job not locked or found no job, and 500 only on an exception. In GetJobState the initial value becomes JobStateEnum.NotFound. The manager's answer overwrites it straight away. The Running flag is still ORed on from Helpers.RunningJobs, which is now a copy of JobProcessingManager's processors taken under a lock.

The rest is renames to match the core. JobTypeEnum.MigrateFromXenServer becomes Migration, both in getmigrationjobs and in the server-version count. ServerVersionInfo and BasicTaskInfo move under Core.Models. The getjobstatus return type becomes Core.JobProcessors.JobStatus. The abort route sets Aborted instead of Abort on the running processor. That route still returns True once the flag is raised, not once the job has stopped. The comment next to the job count still says "MigrateFromXenServer", so I should refresh its wording while I'm there.

The two new routes are thin. The replication-jobs route mirrors the backup and migration ones through GetJobs with JobTypeEnum.Replication. That means it shares GetJobs' behaviour of tracing an error and then passing it on. The clone route takes the posted ObmenoJob and returns whatever JobManager.CloneJob returns. That method is meant to save the copy under a fresh id and name. I don't add lock checks there, because cloning leaves the source job untouched. Elsewhere, the XenServer controller needs Jobs.NetworkMapping spelled out once Core.Models is imported. Its SRItem now carries name, host, size and utilisation instead of a built display string. Any client that shows SR names will probably need a look.

Tests should pin down a few things. getreplicationjobs returns only replication jobs. clonejob returns a job whose id and name differ from the one posted, and the source is unchanged. getmigrationjobs still finds jobs that used to be MigrateFromXenServer, which depends on how the core reads stored jobs. A locked job is neither deleted nor saved without force, and lockjob with force takes the lock anyway. getjobstate on an executing locked job reports Locked and Running. abortjob on a running job sets Aborted.